The entity classes in modEntities each carry their own copy of persistence code: Insert, Update, InsertUpdate, Delete and a FillBy… loader, all tied to MySqlConnection and MySqlTransaction. The point-of-sale entity for the pto_vta table is one of them. These classes should be plain data holders that do not depend on the MySQL client. Keeping SQL out of them makes the entity layer easier to reuse and to test.

Right now the point-of-sale class imports MySql.Data.MySqlClient only so it can offer its own data access. Insert calls ClsDatos.Insertar with "pto_vta" and stores the returned id. Update calls ClsDatos.Actualizar. InsertUpdate picks between the two based on whether id = 0. Delete calls ClsDatos.Borrar only when id <> 0. FillBypto_vta runs "SELECT * FROM pto_vta WHERE id = @p0" through ClsDatos.Llenar. Every method is a thin wrapper around ClsDatos with the table name hard-coded. The same block is copied into zona, estado, hobbie, comunicacion_estado, caracteristica, deposito and tarea_categoria, so I am stripping it from all of them at once rather than leaving some entities half-converted.

I am keeping the properties and getAdicional, which reads through ClsDatos.LeerAdicional and touches no connection. Once the wrappers are gone the MySqlClient import has nothing left to serve, so it goes too. Any caller that still does something like ptoVta.InsertUpdate(conn, trn) or FillBypto_vta will stop compiling. Those callers need to be found and moved to ClsDatos directly, or to whatever data-access layer replaces it. Those callers still need a look. A build is the main check. A test should confirm that saving and loading a pto_vta row through the new path gives the same id and field values as before, including the rule that only id = 0 triggers an insert.